Skill modifiers of type Stun, Pierce, Unstoppable and Unblockable have no effect. A skill carrying one of them still launches without stunning, piercing, being unstoppable or being unblockable. When such a modifier is present, the matching flag on the launch data should end up set.

In the SkillManager modifier loop, the four boolean modifier types each call ApplyBoolState with a field of launchData, such as launchData.stun. The call has no ref or out, so C# passes the bool by value. Whatever ApplyBoolState does, it changes only its own copy, and launchData is never touched. That is why these modifiers silently do nothing. The damage-type cases nearby write straight into launchData, which is why they work.

I could change ApplyBoolState to take a ref parameter. That only compiles if these are plain fields and not properties, and it keeps a helper whose sole job is setting a bool. Assigning true directly is clearer and matches the other cases. A modifier can only switch the state on, so several modifiers of the same type still leave it true. After this, ApplyBoolState probably has no callers, so I'll check whether it should be removed. A test should build a skill with each of the four modifier types and assert that the matching launchData flag is true, while a skill without them leaves the flag false.